The menu control that turns the site map into XML for the XSLT does work, but parts of it are confusing to read. Several values that are already strings are converted to strings again. In the helper that pulls a bracketed parameter out of a tooltip, the position variable is named as if it only handled images, even though it handles any parameter. I want this tidied so the code says what it means. The generated menu XML, the selected-state logic and the tooltip parsing must behave exactly as they do today.

The control reads `provider.CurrentNode` from the SiteMapDataSource and stores its key in `_currentNodeKey`. It then builds an XML document with one element per menu item. Each element gets Key and ParentKey attributes taken from `item.DataPath` and `item.Parent.DataPath`. An item is marked Selected when its DataPath matches the current key, compared in lower case. It is also marked Selected when the current key, with a slash appended, starts with the item's path trimmed of trailing slashes plus a slash. Everywhere in this code, `currentNode.Key` and `DataPath` go through `.ToString()`. Both are already strings, so the calls only add noise, most of all in the long StartsWith condition where they get chained with `ToLower()` and `TrimEnd`.

`ExtractInfo` finds `parameterToExtract` in the tooltip text, ignoring case. It cuts out the span from the first '[' to the first ']' after that position, removes that span from the tooltip and strips the brackets. The index is held in a variable called `imagePosition`. That name is misleading, because the method is called for whatever parameter name the caller passes. I'll rename it to `parameterPosition` in its declaration, the `> -1` check and both `IndexOf` calls. Nothing else in the method changes.

I'm dropping the redundant `.ToString()` calls rather than writing an extension or helper to normalise keys. There is no real conversion happening, so a helper would only hide that fact. I'm also keeping the comparisons as they are, `ToLower()` on both sides and the StartsWith prefix test with the trailing-slash handling. Switching to a culture-invariant or ordinal comparison might be worth doing at some point, but that would be a change in behaviour, and this should be a pure cleanup.

The one edge case is null. Calling `.ToString()` on a null Key or DataPath currently throws right there. Without it, a null key is stored in `_currentNodeKey` and fails later at `_currentNodeKey.ToLower()`. A null DataPath would reach `AddXmlAttribute` before the `ToLower()` comparison throws. So the failure still happens, just a little later, and I still need to check how `AddXmlAttribute` handles a null value. The comment already says a missing current node throws, and that remains true because `currentNode.Key` still dereferences `currentNode`. In normal use the site map supplies non-null keys, so nothing visible should change.

No other code should need to change. The XML attribute names, the values and the `CurrentLevel` set on the root element all stay the same, so the XSLT that consumes the document needs no change. `ExtractInfo` is private and its signature stays as it is, so its callers are unaffected. The rename is local, though I'll search the file to be sure `imagePosition` is used nowhere else.

Tests should show the output is identical. For a small site map with nested nodes and a chosen current node, the generated XML should match before and after, including Key, ParentKey, Selected on the current node and its ancestors, and CurrentLevel. There should also be a case where paths differ only in letter case, and a sibling whose path is a string prefix of the current key but not a path ancestor, which must not be marked Selected. For `ExtractInfo`, a tooltip with a bracketed parameter should give the bracket contents and leave the tooltip without that tag, and a tooltip without the parameter should be left alone.